Several load components compare the coordinate-system input against AxisVM.ESystem members that differ from file to file (Local, Reference, COORD_SYSTEM_REFERENCE, ESYSTEM_REFERENCE, SYSTEM_REFERENCE). They need to use one set of names so the project compiles against a single ESystem definition. The Global/Local/Reference validation must keep working exactly as it does now.

In this component, system.Value.t is compared against AxisVM.ESystem.Local and AxisVM.ESystem.Reference. Two checks use these values. The first rejects Local combined with EBeamRibDistributionType.Projected. The second, which is independent, rejects Reference. Each adds an Error runtime message and sets fatalError. Other components spell the same values differently, for example COORD_SYSTEM_LOCAL or ESYSTEM_REFERENCE. A single ESystem with one name per value can't satisfy all of them. I'm settling on S_LOCAL and S_REFERENCE and updating this file to use those names.

This is a rename only. The conditions, the order of the checks, the message texts and the fatalError handling all stay the same. Reference combined with Projected still raises only the Reference error. The other components that use ESystem get the same rename, and a few of them also have their using directives adjusted. I still need to look through the rest of the project for any leftover old spellings. A test should check that Local with Projected and Reference each still set fatalError, and that Global with Projected does not.